Coin state is wrong at two moments. A fresh level starts with every coin slot looking like an in-progress coin, and Restart Level keeps coins placed before it. Collected coins also fly away from the surfer instead of into him. A level should start with no coins in play, and pickups should head to the surfer.

Right now the Coins constructor only stores waterHeight. Nothing puts coinState into its idle value, so every slot probably keeps its default of 0, and the update loop treats any state below 30 as active. reset() rebuilds coinPosses and zeroes coinsCollected, but it leaves coinState alone, so coins placed before a restart survive it. I'll have the constructor call reset(), and have reset() set each of the coinsToStore slots to 30, which is the "no coin" value the tests expect. That keeps one place defining what an empty set of coins looks like. I still need to check that coinState is allocated before reset() runs from the constructor, and that nothing outside this class depends on coins keeping their state across a reset.

The pickup branch adds (coinPosses[i] - surferPos) scaled by coinState[i]/30, which pushes the coin away from the surfer. Flipping the difference to surferPos - coinPosses[i] pulls it in. The tests should check that no state is below 30 right after a level starts, and again after Restart Level once a coin was added with addCoin.